The parameter-parsing blocks in this data element class are hard to follow. Each method splits a comma-separated parameter string and pulls out values such as Token, Date, EmployeeID and TableName, but it does so through throwaway copies of the input and names like `_value2`, `_value3`, `a`, `b` and `words2` that say nothing about their contents. It also calls `ToString()` on values that are already strings. I want these blocks to read clearly, with names that describe what each piece holds. Parsing behaviour and results must stay exactly as they are.

Each method does the same thing today. It copies `_params` into a local (`a`, or `b` in the first method) and splits that copy on commas into `words` (or `words2`). It then walks the entries looking for a keyword. When it finds one, it removes the whole entry from `_query` (or `_params2` in the TableName method). It takes the text between the first "[" and the first "]" into `_value2` and splits the entry on that bracketed token into `_value3`. If that split gives exactly two pieces, it stores the second piece as the extracted value. The bracketed token is probably an operator in the parameter format, and the second piece is the operand.

The problem is readability, not correctness. The locals `a` and `b` only alias `_params`. Splitting on `_params` directly gives the same array, because strings are immutable and the copy adds nothing. `words2` in the first method exists only because of naming habit, and `words` says the same thing. `_value2` and `_value3` hide their meaning. Renaming them to `_operator` and `_parts` tells a reader what the split is doing. The `ToString()` calls on `_value` and on `_value3[1]` are no-ops on strings and only add noise, so I drop them. `_query.Replace(_value, "")` behaves the same without them.

The repeated block suggests pulling it into a shared helper that takes a parameter entry and returns the operand. That is where this should go eventually. For now I am keeping to renames and removing redundant copies inside each method. That way every edit is easy to check as behaviour-neutral. Extracting a helper would touch control flow across several methods, and it would mix a structural decision into what should be a mechanical cleanup. I also keep the same new names in every method so the blocks still line up side by side. That should make a later extraction a straightforward lift.

Because the parsing logic is untouched, its existing edge cases stay as they are. An entry with no "[" gives `m` of zero and `n` of minus one, so `Substring` still throws. An entry where the split gives anything other than two parts still leaves the target value at its previous content. A keyword check like `Contains("Date")` still matches any entry containing that substring. `Replace` still removes every occurrence of the entry text from the query, not only the first. These deserve a separate look. I am not changing them here, so this cleanup introduces no new behaviour to review.

The changes are in the method that extracts only EmployeeID, the two methods that handle Token, Date and EmployeeID, the method that reads Token into `_username`, and the TableName method that works on `_params2`. Every variable I rename is local to its own method, so there are no uses elsewhere to chase down. `_value` and `words` keep their names. I will still compile and scan each method to make sure no later line refers to a removed name.

A test should fix the current behaviour before and after the change. For each method, feed a representative parameter string with keyword entries in the bracketed form plus some unrelated entries. Then check that the extracted value, whether employee ID, document/token value, period date, username or table name, matches what the code produced before. Also check that the query string left after removing matched entries is unchanged. A case with an entry whose split does not give two parts should confirm that the target stays at its initial value.